In CarsController's season-mode target selection, the local variables holding Car components are named as if they were GameObjects (targetCarGo, thisCarGo). They sit right next to a real GameObject, targetGo, so the block is confusing to read. Rename them to reflect what they hold, without changing behaviour.

In season mode, the selection code takes liveCars[index] as targetGo. It then gets the Car component from both that object and thisGameObject. A car only becomes the target when the two gameSeasonRole values differ, so a draw on a teammate is wasted. The Car references are called targetCarGo and thisCarGo. The "Go" suffix is what the surrounding code uses for GameObjects, as in targetGo. A reader can easily think the role comparison is between GameObjects, or mix up targetCarGo with targetGo.

I'm renaming them to targetCar and thisCar and updating the one comparison that uses them. The GetComponent calls, the role check, the assignment to target and the comment all stay as they are, so behaviour is unchanged. These are locals in a single block, so nothing outside it needs to change. I'm not restructuring the lookup, because the goal here is readability only. No new test is needed. Existing season-mode targeting behaviour should still hold: a different role is selected and a teammate is not.